In the tables history form, the user lookup (lluUserId) does not act as a proper user picker. It is not set to look up users, and it cannot be left empty to mean "any user". The filter should let people pick a specific user or clear the selection, so history can be shown for all users or for one.

Right now the designer setup for lluUserId sets only back color, location, size, length limits, multiline, name and a null SelectedValue. The lookup kind is never set, so the control probably doesn't know it should list users. Nothing says it may hold an empty value either. The filter code in TelreDor.UI.Core.Filters is moving its _lookUp from LightLookUpOld to LightLookUp, and it throws when the control is not of the expected type. That suggests the new lookup needs its type and nullability stated, not inferred.

I'll set LookUpType to LookUpEnum.User and MustHaveNullableValue to true in the designer code. Doing this in the designer file keeps it consistent with how other properties here are set, and it avoids setting it at runtime. I still need to check that lluUserId is really declared as the new LightLookUp, or the filter's cast will fail. A test should confirm that the lookup lists users, that a cleared selection sends null into the filter, and that choosing a user narrows the history.